The QA record's Save and Delete methods each declare a funcRet local, set it to the result of a single database call, and return it. This adds noise to simple delegating methods and makes them harder to read. They should simply return the call's result, with behaviour unchanged.

Save calls objDB.SaveQARecord2 with this and lngTable, and Delete calls objDB.DeleteQARecord with SiteID, RecordGUID and lngTable. Each stores the result in funcRet, which starts as default, then returns it. The local adds nothing. It is assigned once and returned right away, so returning the call directly has the same result and the same exceptions. Argument order and the lngTable parameter stay as they are.

The same clean-up is being applied across the related message, protocol-gas and connection classes, so I keep the style consistent: a single expression-returning statement rather than expression-bodied members, which would drift further from the surrounding code. Any comments near such calls stay with the return. No callers change because the signatures are identical. A test only needs to confirm that Save and Delete pass through the true or false returned by a stub CedarDBData for a given QATableEnum.